Two servitude tests in Part043Tests build the same fixture line for line. Each creates an act with Sufb "SER", saves a house in ECULLY, creates and titles the servitude, and attaches that house as a servient land with some owners. The only differences are the street, the title and the list of owners. This copying makes the tests harder to read and easy to let drift apart. I want one shared way to build that fixture, with both tests using it and no change to what they check.

Right now Servitude_SavedAgainWithoutReadingItsLandsKeepsThem and the test after it each build the fixture inline. Each saves a new Acte with Sufb "SER", saves a standard Bien with Genre "Une maison" and an address in 69130 ECULLY, and loads the servitude through Servitude.LoadOrCreateFromActNum. It then sets Titre, saves, adds a FondServitude built with CreateFondServitude as a FondServant, and saves again. After the fixture, each test only uses acte.Num to reload the servitude. The house, the first servitude object and the act itself are never touched again.

The two copies differ in only three places: the street ("2 rue du Four" or "4 rue du Four"), the title, and the owner list. The first test passes an empty list and the second passes a saved Client, voisin. That makes a natural private static helper. It takes the street, the title and the list of Client and returns the act number as decimal. Returning only the number fits, because that is all the callers use. Returning the Servitude or the Acte would invite callers to reuse the in-memory object. That would weaken the first test, whose whole point is reloading without reading the lands.

The class already has private static builders, such as the one returning Bien.GetBien(copro.Id) and MaisonPerval. A static helper next to them fits the existing style. I keep the Assert.True calls on every Save inside the helper, so a failed save still fails the test right where it happens. The order matters and must stay the same. The servitude is saved once before the land is added, presumably so that ServactBDD.Numero is set before CreateFondServitude uses it, and then it is saved again.

Creating the client stays in the second test. It is specific to that test, and it must be saved before being passed in. Letting the helper take the list as given keeps the empty-list case and the one-neighbour case equally simple. I considered a helper with an optional client parameter, but a list matches what CreateFondServitude already accepts and avoids hiding the intent.

In the callers, every use of acte.Num becomes the returned number. That covers the reload, the final Assert.Single, and the LoadOrCreateFromActNum in the second test. Nothing outside these two tests needs to change.

The tests should pin down exactly what they did before. After a fresh reload, changing only Titre and saving must leave exactly one servient land. A fresh reload followed by UpdateRedaction must put "value='ROUX'" into Texte. The refactor is correct if both still pass with the same assertions and with different streets, so the two fixtures stay distinct from each other.